The file-size display code spells out megabyte and gigabyte sizes as inline products like 1024 * 1024 and 1024 * 1024 * 1024, while the shared size helpers elsewhere already use a common gigabyte constant. Some other places also use unexplained literals, such as 21474836480 for a 20 GB cutoff and 0x01 for the read-only attribute. These numbers are hard to read and can drift out of step. I want every size and attribute check to use the project's named constants, so the intent is clear and there is one definition of a megabyte and a gigabyte. Displayed output must not change.

The size-to-string properties pick a unit by comparing mfilesize against inline thresholds. Below one megabyte they show KB, computed as (double)mfilesize / 1024. The first property then switches to MB below a gigabyte and GB above it. The second property has two format branches and tops out at MB. Both thresholds and both divisors are written as 1024 * 1024 and 1024 * 1024 * 1024, repeated several times, while SizeF and SizeWithBytes in the other helper already divide by Utility.Gig. Nothing is broken. The problem is duplication and readability.

I'll replace each megabyte product with Utility.Meg and each gigabyte product with Utility.Gig, in both the comparisons and the divisions. I'm leaving the KB divisor as plain 1024, since it reads clearly on its own. I considered a single shared formatting routine, because these properties repeat logic that SizeF also has. But their padding and unit spacing differ ("{0,6} KB   " vs "{0,6} KB       ", "{0} MB "), so merging them risks changing visible output. That is out of scope here. The same cleanup applies in the other files. The 21474836480 literal becomes 20 * Utility.Gig, keeping >= in SizeF and > in SizeWithBytes as they are. The 0x01 mask becomes (int)FileAttributes.ReadOnly.

On types, the old products are int arithmetic, and 1024 * 1024 * 1024 still fits in an int. The casts to double before dividing mean the constant's type does not affect the quotients, so the rounding results stay identical. The one thing to confirm is that Utility.Gig is a long, or that 20 * Utility.Gig is otherwise evaluated as a long. As an int constant, that product would overflow and probably fail to compile. Utility.Meg also has to be defined as exactly 1024 * 1024, not 1,000,000, and I still need to look at its declaration to be sure.

A test should pin down unchanged output at the boundaries, checking the exact strings before and after the edit. For the first property those are 1024 * 1024 - 1, 1024 * 1024, 1024 * 1024 * 1024 - 1 and 1024 * 1024 * 1024. For SizeF and SizeWithBytes they are exactly 20 GB and one byte either side. It should also confirm that a read-only file is still detected and reset to FileAttributes.Normal.